When a LootyButton's text child has no LootyText component, setup logs an error and then crashes with a NullReferenceException. The rest of the button's setup, including moving it to the UI layer, never runs. The button should log the problem and finish setting itself up.

The setup code reads the icon from the first grandchild and LootyText from the second grandchild. If LootyText comes back null, it logs an error with "here " plus the object, but then calls LootyText.GetComponent<LayoutElement>() anyway. That call throws, so the log never helps. MitabexHelper.SetLayerRecursively and everything after it are skipped. The existing comment even admits this.

I'll guard only that one access. textLayoutElement becomes null when LootyText is missing, and the log stays in place. I'll use an explicit LootyText != null test rather than the ?. operator. LootyText is a Unity component, and ?. skips Unity's overloaded null check, so a destroyed component could still be dereferenced. I'll reword the comment to say that a later check rebuilds the hierarchy. I still need to confirm that this check exists and that every later use of textLayoutElement copes with null. A test should build a button whose text child lacks LootyText and check three things: no exception is thrown, the error is logged, and the button ends up on the UI layer.